On a successful login, the Garrivex API service quietly replaces its own access token. The app's login flow also stores the new token in settings, so two places update it. The token should be updated in one place, next to where it is saved.

Right now LoginAsync posts to "api/login" without the token. When the status is OK, it writes response.Data.AccessToken into the static accessToken before returning. The comment says this is so a retry after re-login is not refused. Meanwhile the app-level login handler already checks for OK and saves the same token through Settings.AddOrUpdateAppSettings. So one value is set from two places, and the service class holds app state. I want LoginAsync to just return the result of SendAsync. The handler that saves the setting should also assign GarrivexApiService.accessToken, so the saved setting and the in-memory token change together. I'll update the class summary to say that callers set the token.

The retry concern still holds, because the handler sets the token right after a successful login. Any other caller of LoginAsync will no longer get the token refreshed, so I need to check all call sites. A test should confirm three things. A successful login through the handler updates both the setting and the static token. A failed login leaves both unchanged. Calling LoginAsync on its own does not touch the token.